The CGM writer no longer builds against the reworked stream API. It still uses the old mixed-case seek origins, `IGSeekOrigin.Begin` and `IGSeekOrigin.Current`. It also calls two byte-writing methods on `SeekableStream` whose one-letter names, `c` and `d`, say nothing about what they do. The stream API now uses upper-case seek origin names and descriptive write methods, and other format readers are being moved over to them. The CGM writer needs to follow so the project compiles again. Its output must stay byte-for-byte the same, including the back-patched partition lengths and the padding bytes.

Many methods in this writer follow one pattern. They write an element header, record `offs` from `stream.Position`, and skip two bytes with `stream.Seek(2L, IGSeekOrigin.Current)`. Then they write data until a partition fills. At that point they seek back with `IGSeekOrigin.Begin`, write the length word (with 0x8000 set when another partition follows), seek forward to the saved row offset, pad, and start the next partition. The low-level writers send single bytes through `stream.c(...)`, and the string writer sends its buffer through `stream.d(s)`. What `c` and `d` mean is unclear from their names alone. Going by the call sites, they write one byte and a byte array.

The stream layer is being tidied. The seek origin members become `BEGIN` and `CURRENT`, and the byte writers get names that describe them. In the neighbouring files, the CGM reader and the DGN code switch to `IGSeekOrigin.BEGIN`/`CURRENT` and a named `ReadInt16`. The GCB handler moves to `stream.Seek(res, IGSeekOrigin.BEGIN)` and `Position`/`Length`. With the old names gone, this file stops compiling until it follows.

I am treating this as a pure rename with no change in behaviour. Every `Begin` becomes `BEGIN` and every `Current` becomes `CURRENT`. `stream.c` becomes `WriteByteValue` and `stream.d` becomes `WriteBytes`. I considered pulling the repeated "seek back, write the length word, seek forward, pad, skip two bytes" sequence into a helper, because the code nearly asks for it. `FlushFragment` already does roughly this around line 1636, and the spline writer repeats the block four times. But folding those blocks together would change control flow in the same step as an API migration. Any difference in output would then be hard to trace. I'd rather keep the rename mechanical and refactor separately.

Things I need to keep exactly as they are. The new `WriteByteValue` must write exactly one byte and advance the position by one, as `c` did. `WritePadding` relies on that to emit its single zero byte when `count` is odd. The word and double-word writers emit `ch1` before `ch0` and `ch3` down to `ch0`, so the byte order stays untouched. `WriteBytes(s)` must write the whole buffer, because the string writer adds `i` to its returned count and the padding logic trusts that count. The back-patching depends on a seekable stream, as the existing comment says. The renamed `Seek` with `BEGIN` must still take an absolute position, and `CURRENT` must still be relative, with the same `long` argument. I should confirm that in the stream class before trusting the rename.

Other call sites probably still use the old names. These include other writers in the CGM namespace and possibly other vector formats. The reader and DGN code are being converted alongside this. I still need to search the whole project for `IGSeekOrigin.Begin`, `IGSeekOrigin.Current`, `.c(` and `.d(` on stream objects. Otherwise the build will fail elsewhere.

For testing, I'd write a reference set of drawings to CGM and compare the bytes against output from before the rename. The set should include a NURBS curve with enough knots and vertices to force several partitions. It should include strings of odd and even length, and polylines that cross the long-form partition boundary. The test should check three things: each partition's length word has the 0x8000 bit set on all but the last partition, odd-length payloads get exactly one pad byte, and reading the file back with the CGM reader recovers the same elements.